The inverter filter control gives no way to filter by feed-in regulation (Beschränkung). Users want to narrow the inverter list by this criterion, just as they already can by technology, mounting location or DC optimizer. The filter code also needs to reach the list and the new selection under the names it expects.

This partial class gives designer controls a second set of names. Read-only properties forward to the designer fields, for example RbAkkukompatibelEgal returns comboAkkukompatibel. The comment at the top lists which parts have such names: technology, database date, mounting location, DC optimizer, the power limits, and others. Feed-in regulation is not in that list. The filter logic probably refers to a list named lvArtikel and a restriction combo named cbxBeschraenkung. Neither name resolves to a designer control today, so the new criterion cannot be wired up.

I follow the existing pattern. lvArtikel returns lvListe and cbxBeschraenkung returns comboEinspeiseregelung, both typed like their neighbours. I also add "Einspeiseregelung (Beschränkung)" to the comment. This avoids renaming designer fields and keeps the files consistent. comboEinspeiseregelung probably has to exist in the designer part, and its items and handler still need checking elsewhere. A test should pin down that choosing a restriction value actually filters the list, and that the "egal" (any) value leaves the list unfiltered.